The drag-over and drop handlers for palette items on the diagram view each decide for themselves whether a dragged item may be dropped. They read the palette item from the drag data, check that it carries a template id, and ask the parent view whether that template is allowed at the current level. Because the two copies of this check can drift apart, the drop cursor and the actual drop could disagree. Both handlers should share one acceptance rule, and behaviour should stay exactly as it is today.

Right now OnDragOver pulls an IPaletteItem out of e.Data using DranoNoView.PaletteDataFormat. It sets the effect to Copy only when the item is non-null, its TemplateId is not Guid.Empty, and ParentView.AllowBrix accepts that id. Otherwise the effect is None. OnDragDrop repeats the same extraction and the same three-part condition, then uses item.TemplateId to fetch the template from BrixManager, create the brix at the converted drop point, and record an AddBrixAction. The conditions match today, but nothing keeps them matched.

I'll put the extraction and the check in one private helper. It returns the allowed template id, or Guid.Empty when the drop is not acceptable. Both handlers then compare against Guid.Empty. I chose to return the Guid rather than a bool or the item because OnDragDrop only needs the id after validation. It also makes Guid.Empty the single "reject" value, which fits the existing TemplateId != Guid.Empty test. The helper keeps the same order of checks, so AllowBrix is still called only for a non-null item with a non-empty id. The helper runs the extraction on every drag-over event, just as the current code does, so there is no extra cost.

Edge cases stay as they are. Data in another format gives null from the as-cast and is rejected. An item with an empty id is rejected. A template that AllowBrix refuses is rejected in both places. A test should drag an allowed palette item and expect Copy plus one brix added with an undo action. It should also cover a disallowed template and a foreign data format, expecting None and no new brix.